The Bresenham-style line stepping code in the Measurements namespace is cluttered with explicit (int) casts. They wrap sign computations and coordinate increments that are already integer expressions. The casts add noise and make a reader wonder whether some narrowing or rounding is meant, when none happens. I want these redundant casts gone so the routine reads clearly, as part of a broader readability cleanup in this area. Behaviour must stay identical.

The routine computes dx and dy from pt2 minus pt1, takes their absolute values, and derives sign_dx and sign_dy with a nested conditional that yields 1, -1 or 0. That conditional is typed int already, since all three branches are int literals, so wrapping it in (int) does nothing. In both driving-axis loops the code also advances pt1.X or pt1.Y by sign_dx or sign_dy and casts the sum back to int. Probably Point here is the integer point type and sign_dx/sign_dy are int, so X plus an int sign stays int and the cast is pure noise. I should confirm the declared types of these locals and of Point.X/Y before dropping the casts. If either were float or double, removing the cast would not always fail to compile and could change behaviour silently. So the compiler alone is not the real check.

I am only removing the casts and leaving the arithmetic, error-term handling and loop structure exactly as they are. The same tidy-up goes through the companion scan-line code, where temporary locals are folded into direct assignments or returns. A test should pin the traced pixel sequence for horizontal, vertical, diagonal and steep lines in all four directions, plus a zero-length segment, and match it to the current output.